The recipe-type enum member for a fully tested recipe is referred to by different names across the material editor panels. This file uses FullTested, while another panel uses FullProved and Oneself. The enum's naming is being settled, so the panels no longer compile against it or agree with each other. Every panel should use one consistent name for the own, general and fully tested recipe types, with unchanged behaviour.

In this panel, the initialisation block sets the three radio buttons rbOwn, rbGeneral and rbFullTested from Mtrl.RecipeTypeWannaBe. The rbFullTested_Click handler returns early if the value is already the fully tested one. Otherwise it assigns that value and broadcasts MNMtrlDataChange through MNSendAll. Both places refer to MConcreteRecipeTypeEnum.FullTested. The enum member is probably being standardised as FullyTested, with Own and General kept. Once that happens, FullTested no longer resolves. Another panel already drifted to FullProved and Oneself, so the naming is inconsistent.

The fix is a plain rename at both sites in this file. The radio-button names and handler names stay as they are, because XAML probably wires them up by name. Renaming them would spread the change into markup for no gain. I considered keeping the old names as enum aliases, but that would preserve the inconsistency this work is meant to remove. The sibling panels need the same update: FullTested and FullProved become FullyTested, and Oneself becomes Own. Any other references to the old member names, including serialization of the enum by name, still need a look, because stored files might carry the old text. A test should check that clicking rbFullTested sets FullyTested and sends exactly one data-change message. It should also check that clicking again when already FullyTested sends nothing, and that loading a material checks the right radio button.